When placing a prefab in the map editor, the last placement validation result can carry over from an earlier attempt. A location that every floor accepts may still be reported as invalid. Each new placement check should start from a clean "allowed" state so feedback and placement decisions reflect the current location only.

In both placement paths of MapEditorUIController, the multi-floor branch sets a local canPlace to true and then loops over Hospital.Instance.m_floors, skipping roofs. Any refusal blocks placement, but the loop keeps going so each floor's highlight and preview are still refreshed. m_lastLocationValid is a member field, so it keeps its value between calls. Before this branch runs, the field is never set back to allowed. If an earlier check stored a refusal reason, it probably stays there even when every floor now accepts, and any UI or logic reading it shows a stale error.

I'll set m_lastLocationValid to Solrelix.PlacementValidationResult.ALLOWED next to the canPlace initialisation in both branches, just before the per-floor loop. That mirrors how canPlace already works. Resetting it once, in one shared place above the branching, would be simpler, but the other branch may set the field on its own and should keep that behaviour. I still need to check that the loop writes the refusal into the field when a floor refuses, since the reset must not wipe it. A test should move from an invalid location to a valid one and confirm the field reads ALLOWED. It should also confirm that a single refusing floor still leaves a non-allowed value.